In the keyword admin page, the delete handler collects the selected keyword IDs in a variable called MsgIdArray, a name apparently taken from a message-board page. It makes the code look like it deals with messages. Rename it so it matches the keyword data it actually holds.

DeleteBtn_Click goes through the rows of KeyGrid. For each row whose KeyChk checkbox is ticked, it appends a comma and that row's data key to a string. If any row was picked, it runs a delete on aKey with the string, trimmed of its leading comma, as the list for Keyid. Then it writes a log entry saying keywords were deleted. The logic is fine. The trouble is the variable name MsgIdArray, and the comment about removing selected messages repeats the same confusion. I will rename the variable to KeyIdArray wherever it is used in the method: where it is declared, in the loop that appends to it, in the null check, and in the query text. This is a rename only.

The null check has to keep the same meaning, because null still means no row was ticked. The query must keep the same string it builds now. Nothing outside this method refers to the local variable, so no other code needs to change. A manual check is enough: tick a few keywords, delete them, and confirm those rows are removed and the log entry is written. Deleting with nothing ticked should change nothing.